Opening and closing UI panels while camping in a settlement reads the camp state through each panel's own `game` reference, not through the shared game reference. These checks should use the shared game state so that the saved sorting order, the hidden right side and the restore on closing the left side keep working for every panel.

Three places check the camp: the capture of `orderBeforeCamping` in Show, the `ShowRightSide(false)` call later in Show, and the settlement branch in `ButtonCloseLeft`. Each one reaches the camp through `instance.game.camp`. If `game` is, or is becoming, a shared static reference on the class, as `CrewCombatOpenUI` already holds its `Game`, then going through an instance is at best redundant. In C# it may not even compile. It also ties the checks to whichever `instance` is current, which could be one whose field was never set. Reading `game.camp` directly gives all three checks the same source. I will still check how `game` is declared and assigned in this class.

The logic itself stays the same. The -1 sentinel still captures the pre-camp order only once, `forcedOrder` handling is untouched, and closing the left side still calls `ShowRightSide(true)` and `DecreaseOrder(20)`. Other uses of `instance.game` elsewhere in the class probably need the same treatment. A test should camp in a settlement, show a panel twice, then close the left side. It should check that the original sorting order comes back, that `orderBeforeCamping` returns to -1, and that the right side hides and then reappears.